In the grow/upgrade panel, the upgrade button, its cost icon and value, the recharge button and the max-tier label all sit directly under the panel. At the top tier the upgrade button stays active and clickable, when it should be hidden and only the "max tier" label shown.

The Scene class keeps a map from "Script.field" to the parent path each object is placed under. It already groups objects this way for the sign screen, putting the unlock fields under SignScript/UIsign/NeedUnLock. GrowValueScript has no entries, so Upgrad, CostIcon, CostValue, Recharge and lbMaxLv probably land flat under GrowScript/UIGrow. The grow script then has no container to switch between the "can upgrade" and "max upgrade" states. I could hide each field one by one in script, but matching the sign screen's pattern is simpler. So I map the four upgrade fields under GrowScript/UIGrow/CanUpgrade and lbMaxLv under GrowScript/UIGrow/MaxUpgrade.

I still need to check that GrowScript toggles those two containers, and whether either must start inactive. The grow trophy test has to change. Its expected paths gain the CanUpgrade and MaxUpgrade segments. It should also click Upgrad at the top tier and expect "nothing active named Upgrad", which pins down that the button is hidden there.